The simulation variable list code carries explicit casts that the compiler does not need, and they add noise and probably set off redundant-cast warnings. Remove them so the code reads cleanly, while the variable order in both sort directions stays exactly as it is today.

When sorting ascending, the current code orders regular variables by `VariableInfo.TypeVariable`. It then unions in array view models ordered by element type and then length. When sorting descending, it starts from arrayViewModels and applies the descending order by element type and length. It then unions the regular variables in descending type order. In that second branch, the ordered array sequence is cast to `IEnumerable<BaseVariableViewModel>`. The ascending branch already calls Union with no cast, which suggests the element types line up well enough for Union to infer a common type. If so, the cast in the descending branch only adds clutter. I want to drop it and the extra parentheses around it, and leave the ordering calls untouched.

I expect the same kind of cleanup in other files, such as the `PortDataType` conditional in the serialization store model, where the target-typed conditional makes the casts unnecessary. I still need to confirm the project's language version supports that. The risk is that Union picks a narrower type than before, so the build must confirm the result still fits the declared list type. A test should pin down that descending order lists arrays first, then regular variables, and that ascending order is unchanged.